The difficulty adjustment between matches has hardcoded numbers: it needs 2 wins or 2 losses in a row, caps hard bots at 4 and floors them at 0. Designers want to tune these values in the shared game settings without digging through match logic.

Right now the block reads winStreak and loseStreak. When winStreak is at least 2, it raises hardBotCount by one, clamped to 4, and resets "win_streak" in SecurePrefs. When loseStreak is at least 2, it lowers hardBotCount by one, clamped to 0, and resets "lose_streak". Those four literals are the whole tuning surface, and they sit buried in a long method. The comment above the block repeats the same numbers, so it will go stale once they are configurable. I should reword it.

I'll move the numbers into the Global class as UpdateDifficultyWinStreak, UpdateDifficultyLoseStreak, MaxHardBot and MinHardBot. Global is probably where other shared tunables already live. I still need to check that it exists as a static class and add these four members with the current values, so behaviour doesn't change. Using a serialized asset instead would mean wiring a new reference into this class, which is more than the task needs. The order of the two checks and the prefs resets stay as they are. A test should pin down that with the default values, two wins move 3 hard bots to 4 and stop there, and two losses move 1 to 0 and stop there. It should also check that a custom MinHardBot above 0 is respected. I should check whether MinHardBot can be greater than MaxHardBot, because then Min and Max would clamp in surprising ways.